Some names in the customer wizard code are misleading. The territory-selected handler calls its selection `obj`. The input-updated handler names its view-model parameter `CustomerWizardViewModel`, the same as the class, so the call looks static. In the save flow, `previousPage` actually holds the top of the navigation stack. These names should say what the values are, with behaviour left exactly as it is.

In the page's subscription setup, the "CollisionTerritorySelected" handler receives the selected `DropdownItem` as `obj`. It checks that item for null and for an `ID` of 1 or more, then passes that `ID` to `GetDistributorsAsync`. The "CustomerWizardInputUpdated" handler is worse. Its lambda parameter is named `CustomerWizardViewModel`, which shadows the type, so `CustomerWizardViewModel.GetDuplicatedCustomersCountAsync()` reads like a static call. It is really an instance call on the message sender. I rename the parameters to `territory` and `viewModel`. This fix fits: the type name cannot stay as the identifier without the confusion, and the call must go to the sender, not to `BindingContext`, so behaviour does not change. The separate view-model file has the same kind of problem. There `previousPage` is taken at `navigationStackSize - 1`, which is the top of the stack, the current page. The new details page is inserted before it and then popped. I rename it to `topPage` so the insert-then-pop logic reads correctly.

None of this is meant to alter logic. The null and ID checks, the one-second delay, the busy and enabled toggling, and the empty-stack early return all stay as written. A test only needs to confirm that behaviour holds. Distributors load for a territory ID of 1 or more and not for null or lower IDs. The duplicate count runs on the view model that published the message. After a save, the details page replaces the current top page.